The control panel shows SINEDEV_0's value as a line, and the jaws follow SINEDEV_2's amplitude, but nothing shows how the sine signal changes over time. Operators want a chart of SINEDEV_0's "Sine" property on the panel, so the waveform can be watched directly.

The form holds readonly fields for each display control (Cavity, Line, Jaw, plus the D2Strom control). It binds each one to a device property through Add, giving the device name, the property name and a rectangle. FensavanLine is already bound to SINEDEV_0's "Value" at 750, 360, and the Jaw sits at 10, 410 with size 150 by 140. Nothing plots the "Sine" property. I will add one more readonly field for a FensavanChart and bind it the same way, to SINEDEV_0 / "Sine". That keeps this binding consistent with the others rather than wiring up a handler of its own.

For placement, I put the chart just right of the Jaw at 170, 410, at size 500 by 140, so it matches the jaw's height and top edge. I still need to check that this rectangle clears the Line at 750, 360 and whatever else is in that band. I also need to confirm that FensavanChart accepts whatever type the "Sine" property has. A quick check should show the chart appearing beside the jaw and redrawing as SINEDEV_0 updates.